The game system code has redundant casts: it casts itself to its own type when giving each pet its `core` reference, and it casts a freshly instantiated block to `GameObject`. These add noise and IDE warnings. Remove them without changing any behaviour.

In `CoreGameSystem`, both places that wire up a `Pet` assign `pet.core = this as CoreGameSystem`. Inside the class itself, `this` already has that type, so the `as` can never yield null and only clutters the line. I drop it in both the `AddComponent<Pet>` path and the `PetPanel` path so they stay consistent. The block spawning path, when nothing comes from the pool, calls `Instantiate(_blocksPrefab[pool_idx]) as GameObject`. If `_blocksPrefab` is typed as a `GameObject` collection, which it probably is, Unity's generic `Instantiate<T>` already returns `GameObject`, so the cast is redundant too.

That last point needs checking. If the prefab array were typed as `Object`, removing the cast would break the assignment to `blockObj` at compile time. So I confirm the field's declared type before simplifying. There is no runtime behaviour to test: pets should still get their core reference, and blocks should still spawn and parent under `groupBlocks` as before. A clean compile and a quick play-through are enough.